The photo preview does not always have a Play/Pause action. When it is opened for a single photo, or when the selected-photo branch is skipped, Play is never created, even though there are photos to show. Also, after Next, Previous or a slideshow step, the "stopped" timeline report names the new photo instead of the one being left. Play should exist whenever there are photos, and each "stopped" report should name the photo that was left.

In the main PhotoPreviewContent constructor, Play is created in the same block that looks up the selected item's index in Photos and clamps it with index > 0 ? index : 0. So whenever that block is not entered, Play stays null even when _photosOnly has photos. The single-item constructor builds Photos with one PhotoItemTileContent and never sets Play at all. The doc comment claims that Refresh, the only reader of Play, is reached only when Play exists, but that does not hold for these paths. I will give Play its own check, _photosOnly != null with a Count above 0, so it no longer depends on the selection. I will also create it in the single-item constructor with the same PlayText title and TogglePlayPause action, and reword the comment to match.

The second problem is in the method that sends the "playing" pings for the new item and then calls SendPlayStatePing("stopped", ...). Next, Previous and the slideshow move the index before this method runs, so the stopped ping probably reads the current index and reports the new photo. Before the stopped ping, I will put _selectedIndex back to oldItem's position. I will set the field directly, not the property, so no SelectedIndex change is raised and the view's binding does not jump back. This is guarded by oldItem being non-null and still in Photos. How the index later moves forward again still needs a look. A test should step through an album of two photos by slideshow and by hand, and check the count of playing and stopped timeline requests for each ratingKey.